The axis size cache (row heights and column widths) does not build or work. LinearRangeAxisCache and LinearRangeAxis expect a run-length store of per-item sizes: offsets, sizes, spans, a pixel-to-item lookup, a cached count, clearing, and access to the runs so zoom can rescale them. The class they use is instead a list of SheetSegment objects with Index and Origin lookups, which is a different structure. It needs to hold sizes per index compactly, so that scrolling, hit-testing and zoom on sheets with many rows and columns get correct offsets without a per-item cost.

Today SegmentList derives from List<SheetSegment>. Its lookups walk the list in order: FindSegmentIndex matches on Index, GetSegmentAt and GetNearestSegment compare pixels against Origin and TotalEnd, and Span measures from the first Origin to the end of the last body. LinearRangeAxisCache does something else. It computes sizes lazily up to some index through EnsureRowsCached and EnsureColumnsCached and then asks for an offset, a size, a span or bounds by index. FindColumnExtent needs to know where the cached part ends so it can keep computing widths and append them as runs. LinearRangeAxis clears the lists and rewrites each run's end offset when zoomed. The calls it makes use names I can't read meaning into, such as m_p, m_k, m_q, p_b and _a, and none of them exist on the present class. The cause is a type mismatch, not a small bug, so I am replacing the class body rather than patching it.

The model I want is runs of equal size in index order. SizeSegment stores StartIndex, Count and a cumulative EndOffset, and a run's item size is its extent divided by Count. I'm not storing one entry per item, because a sheet can have very many rows and most of them share the default height, so runs keep the cache small. I'm not keeping the List subclass either. Callers would then append or insert freely and break the rule that runs are contiguous and that offsets add up. The list stays private. The only way out is an internal Runs property, because the zoom code in LinearRangeAxis rewrites offsets in place. That code keeps every extent a whole multiple of Count, since start grows by previewSize times Count, so the integer division in GetRunSize stays exact. Append merges into the last run when the size matches. FindRun does a binary search on StartIndex, so an index lookup costs a logarithm in the number of runs and does not depend on the row count.

Find carries the pixel rules. A position on an item's far edge belongs to the next item. Zero-size runs are skipped, unless allowBoundary is set and the remainder is exactly zero, in which case the hidden item is returned. A negative remainder lands on the start of the next run. Past the cache, Find returns CachedCount with the pixels still left, and FindColumnExtent continues from that point. I still need to check whether the row-side lookup follows the same contract.

FindVisibleForward returns -1 when no cached run from that index on has a size, and the caller then goes past CachedCount. When not strict it returns the index itself only if it is cached. FindVisibleBackward, when strict, goes through FindRun and so throws for an uncached index. FindRun throws IndexOutOfRangeException outside 0 to CachedCount - 1, which means every public index accessor relies on the caller having made sure the index is cached first. SetSizes and RemoveRange both go through Rebuild. Rebuild splits each run into the part before start and the part after start + count, puts the new run in between or leaves it out for a removal, and appends everything again so that touching runs of equal size merge. I need to check what start values callers pass to SetSizes relative to CachedCount.

Other files need updating. LinearRangeAxisCache and LinearRangeAxis switch to GetOffset, GetSize, GetSpan, GetBounds, GetSpanBounds, Find, CachedCount, Clear and Runs. SizeSegment becomes its own struct with readonly fields. The System.Drawing import is no longer needed. Anything else that still uses SheetSegment through this class probably needs a look too.

Tests should cover these cases. Appending equal sizes merges into one run, and the offset of index n is the sum of the earlier sizes. GetSpan returns 0 for a count of zero. Find on an exact edge returns the next item. Find with and without allowBoundary across a hidden run behaves as described above. Find past the end returns CachedCount and the remaining pixels. SetSizes in the middle of a run splits it into three, and setting an item back to its neighbours' size merges the runs again. RemoveRange shifts the later indexes down. An uncached index throws. Offsets stay consistent after the zoom rescale.